Two infinite-fight tests in this test class spell out the same setup and restart steps line for line. Each one starts a fresh save with skill 0 open, goes to chapter select, taps the infinite-fight mode button and waits for the game panel. Each one also pauses, taps Restart and waits for a new hero. When the menu path or a wait condition changes, both copies have to be edited by hand and can drift apart. I want each of these sequences written once, with the tests reading as the behaviour they check rather than the clicks that get there.

Today the boss-scene test (the one that sets savePureAttackProgress to 14) and Job17_InfiniteFightArenaAndPortal both open with the same five lines. They call Fresh(2), set Data.self.saveIsSkills[0] to true, call TestGame.ToChapterSelect, tap UiMgr/CapterPanel/ModeSelect/Buttons/InfiniteFight, and then RunUntil a Player exists and the game panel is active, with a limit of 300. Later, each test captures Player.self in a local named before. It then taps UiMgr/GamePanel/Top/Stop and UiMgr/GamePanel/StopPanel/Restart, and waits, again up to 300, for a non-null Player that differs from before while the game panel is active. Only one of the two copies carries the comment explaining why skill 0 has to be open, which shows how the copies are already starting to drift.

The plan is two private static helpers in the same class, placed next to the existing SceneAt helper. One covers entering the infinite fight and the other covers restarting from the pause menu. Each gets a short comment saying what it reaches. The skill-0 reason moves into the entry helper's comment, so it is stated once and applies to both callers. I keep the helpers static because the tests already call static utilities such as Fresh, RunUntil and Game.Command without instance state, so that probably works. I could fold the restart into a broader helper that also plays GameStart, but the two tests do different things before the restart. One plays GameStart and waits for RunAttack mode; the other waits for PureAttackScene0 to unload. So the helper should only cover the shared tail: capture, tap, wait.

Behaviour must stay exactly the same. The wait predicates and the 300 limits stay as they are, and so does the order of the save flag relative to ToChapterSelect. The flag has to be set before the chapter-select navigation so the pause button is usable later. The local before moves into the restart helper, and that is fine because neither test uses it after the restart. I should check whether any other test in the class uses a similar sequence with small differences, such as another Fresh argument or no skill flag. Those should stay inline rather than be forced through a helper that does not match them.

Because the entry helper always calls Fresh(2), it hard-codes that save slot or setup, the same as both callers today. If a future test needs another setup, that test can inline its own steps or the helper can take a parameter then. I am not adding a parameter now.

No production code changes. This is purely a test refactor, and the assertions after each call stay where they are. The Assert.Equal on ChapterMode.InfiniteFight, savePureAttackProgress 0, curEnemyLevelI 3 and the scene position checks keep running unchanged after the helper calls.

For verification, both tests should pass as they did before. The restart helper's wait condition is what makes sure the reloaded scene and the new hero exist before SceneAt or GameObject.Find are called. Those follow-up assertions will catch the case where the restart helper returns too early.